When a user picks a different interface language in the settings window, the texts are refreshed in the old language rather than the one just chosen. The new language should be stored in the user's configuration before the texts are set, so the interface actually switches to the chosen language. A test should guard this ordering so it does not regress.

In `SettingsViewModel`, `ChangeUILangCommand` only acts when the chosen value differs from `UserConfiguration.UILang`. It sets `UILang`, then calls `MessageBase.NotifyCallBack("UpdateLangMenus", …, UILang)`, and only inside that callback sends "UpdateUserConfigrations" with the configuration. The login view model probably sets its texts on "UpdateLangMenus" by reading `UILang` from the configuration it has stored. At that point the configuration has not been updated, so it picks up the old language. The receivers read from the stored configuration, not from the message argument. So I will swap the two messages in the command: send "UpdateUserConfigrations" with the configuration first, and send "UpdateLangMenus" with the `UILang` from its callback. That way the receiving code can stay as it is.

The test builds a `LocalClientService` and stores a configuration for "amy" with `UILang` "en-US". The settings view model gets the mapped configuration, as `InitData` does; the rest of `InitData` loads WPF brushes, so the test sets the property directly. It registers both receivers the way the login side does. The first stores the configuration. The second records the `UILang` read back from the service. The test then runs `ChangeUILangCommand` with "ko-KR", calls `UnLoadedAction`, and asserts that the recorded value is "ko-KR". The test file needs the `Client.EntityModels.Login` namespace for `UserConfiguration`.